The shopping cart controller has several fragile spots. When a Brarito+ or first-night-free result comes back null, building the alert text throws instead of showing the popup. The sweepstakes legal-text check crashes if any cart title lacks a product or a studio. The points-estimate handlers also look up the cart view model while holding the shared lock, which keeps the lock longer than needed and couples the view lookup to it. The controller should tolerate these missing values and keep the critical section limited to the state updates that need it.

Right now ProcessEstimateAccruedPointsResult and ProcessEstimateRedemptionPointsResult both call GetShoppingCartViewModelFromView inside lock (_syncObject). Their comments say the lookup returns null when the view or its DataContext is not set, and in that case the whole result is dropped, including the sign-out on failure in the accrued case. The lookup only reads the view and does not touch what the lock guards, so I can move the call and its comment to just before the lock. The lock then covers only the handling of a non-null view model. Behaviour stays the same: a null result is still ignored, and the lock body is unchanged apart from the missing lookup. I still need to check that GetShoppingCartViewModelFromView has no side effects that depend on the lock being held.

In the branch that shows the alert and then resets BrowseState and shows browse_view, the message is built from result.Title and result.Message with no null check. If result is null, that throws before the popup appears. Using null-conditional access lets the concatenation still produce a string, just the two newlines, so the user can still go back to browse. A fuller fix would skip or replace the message when result is null, but the shortest change that stops the crash fits this call site.

The sweepstakes check dereferences x.TitleProduct.Studio.ToLower() for each title item until one matches. The comment even notes there are no null checks. A title with no product or no studio throws out of the whole legal-text computation. Using ?. on both makes the comparison null == "sony", which is false, so that title just does not match. I also rewrite the comment to say this. shoppingCart?.TitleItems already handles a null cart, but TitleItems being null itself is still unguarded. I leave that as it is, but it deserves a look.

Tests should cover these cases. A cart with a title whose TitleProduct is null, and one whose Studio is null, with sweepstakes enabled, should give null sony text and no exception. A title with "Sony" studio should still match. The alert path with a null result should not throw. The points handlers should still ignore results when the view model is null.